The data-access methods for layouts (Insert, Update and Delete) each declare an `SPReturn` local, assign the stored-procedure result to it, and immediately return it. This boilerplate adds noise to every method and hides the fact that each method simply builds parameters and runs a procedure. I want these methods tidied so they read as directly as possible. Callers must see exactly the same behaviour: the same procedure, the same parameters and the same `SPReturn` result. The sibling data classes for page pipes and config params follow the same pattern and should get the same cleanup.

Each of `Insert`, `Update` and `Delete` for `Layout` builds an `ArrayList` of input `SqlParameter`s from the object and another of output parameters. The output parameters include `@oReturnValue` and `@oReturnMessage`, and for Insert also `@oIdentity`. Each method then calls `CoondaApplication.ExecuteProcedure` with `cd_spLayoutInsert`, `cd_spLayoutUpdate` or `cd_spLayoutDelete`. The result goes into a local `ret` declared at the top of the method and is returned on the next line. Nothing reads or changes `ret` in between, so the variable does no work. It only splits one statement into a declaration, an assignment and a return.

I return the result of `ExecuteProcedure` directly and drop the declaration. I considered keeping the local with an initializer at the call site, but that still names a value nobody inspects. Returning directly makes the method's shape obvious: collect the parameters, run the procedure. There are no edge cases in behaviour. Evaluation order is the same, any exception from `ExecuteProcedure` still propagates unchanged, and the parameter lists, procedure names and output sizes stay exactly as they are. The doc comment on `Delete` and the parameter-building code remain as they are.

The same redundant `ret` pattern appears in the `PagePipe` and `ConfigParam` data classes, so I apply the identical change there to keep them consistent. I am only simplifying the shape of those methods; I leave the procedure names and parameters they pass unchanged. This is a pure refactor, so a test would pin down behaviour rather than structure. For each method, it should check that the `SPReturn` received by the caller is the one `ExecuteProcedure` produced for the expected procedure name and parameters. For Insert, it should also check that the identity output is still surfaced. Probably this needs a database or a seam around `CoondaApplication`, which is worth a look before writing it.